When the channel course list arrives with no groups at all, the home page breaks instead of handling it. The course tile should be hidden, and the quit button should stop navigating to it, exactly as when there is no course data or the first group is empty. The rest of the page must still load.

In MainPageLogic's startup, the course tile model_FENLETEC is hidden only when m_pChannelCourseListData is null or data[0].data.Length is 0. If the service returns a list whose outer data array is empty, data[0] indexes past the end and throws. That probably aborts the rest of the setup, so the tile is never hidden and the quit navigation is never rebuilt. The fix is one more short-circuit check, data.Length == 0, placed between the null check and the data[0] check so the index is only reached when a first group exists. That case then goes through the same hide-and-rewire branch. I also update the comment to cover the new case.

The home test pins this down. After the normal run, it sets an empty C_ChannelCourseDataInfo and reloads the "startnew" scene. It asserts that model_FENLETEC is inactive and that m_crossNodeList[0] still shows "雪山全景", so the other tiles keep loading.